The ODBC metadata provider still follows the old metadata loading contract, which took a SQL context, a container, a filter and a qualified database name and loaded every table and view in one pass. The metadata library now loads the tree node by node: it asks a provider for the schemas first, then for the objects under a particular database and schema, and it now declares the connection-object and edit-frame hooks as protected. The ODBC provider needs to fit this contract so that it builds again and shows tables and views grouped under their real schemas instead of as one flat list.

Today the provider overrides LoadMetadataObjects. If a database name is given, it switches the ODBC connection to that database. Then it points a MetadataObjectFetcherFromDatatable at cn.GetSchema("Tables") and cn.GetSchema("Views") in turn, sets DefaultObjectClass to MetadataTable or MetadataView, and hands it the container, the filter and the database. The schema comes from a TABLE_OWNER column. Every table and view in the database lands in one call. Nothing in this provider answers the question "which schemas exist", and nothing limits a call to one schema.

The base class now drives loading per node. LoadSchemas receives the list to fill and the loading options. LoadObjects receives a MetadataList whose Parent gives the Database and Schema namespaces being expanded. The fetchers take the list and options in their constructors, and LoadMetadata takes no arguments. The object fetcher uses DefaultObjectType with MetadataType.Table and MetadataType.View in place of class types. The old override no longer matches anything, so it has to become these two overrides. Two other overrides, CreateAndBindInternalConnectionObj and CreateConnectionEditFrame, also need their visibility lowered to protected. C# requires an override to keep the base member's access, and the library now declares both as protected.

For schemas, I use MetadataNamespacesFetcherFromDatatable with MetadataType.Schema over the Tables collection, reading TABLE_SCHEM. That is the standard ODBC catalog column name. The old code read TABLE_OWNER, which is probably what some drivers call it, but the ODBC catalog result uses TABLE_SCHEM, so the object side and the schema side should agree on it. The Tables collection has one row per table, so the same schema name repeats many times. I'm relying on the namespaces fetcher to collapse those repeats, and that behaviour still needs a check. I take schemas only from the Tables collection. A schema that contains only views would then be missed, and that also needs a look against a real driver.

In LoadObjects, the database switch now keys on database.Name and skips a null or empty name. The existing capture of currentDatabase stays, and presumably the finally below still restores it. For the per-schema restriction, GetSchema with restriction arrays is the obvious alternative. But restriction positions and their honouring vary between ODBC drivers, so I'd rather fetch the full collection and filter it myself. A small SchemaRows helper clones the table's structure and imports only the rows whose TABLE_SCHEM equals the schema node's name. When no schema node is being loaded (schema is null), it returns the table untouched, so drivers without schemas still list everything.

There are a few edge cases in that filter. A DBNull TABLE_SCHEM converts to an empty string, so such rows appear only when there is no schema node. The comparison is exact and case-sensitive, which matches names coming straight back from the same driver. Filtering in memory costs two full catalog reads (Tables and Views) per schema expanded. That is acceptable for the size of catalogs this provider usually sees, and I can revisit it if it proves slow. The OdbcException handling around the fetch stays as it is.

Tests should pin down four things. First, SchemaRows returns only rows of the named schema, keeps the column layout, and returns the whole table when schema is null. Second, LoadSchemas yields each schema once. Third, LoadObjects under a schema yields that schema's tables as tables and its views as views, with system types still recognised. Fourth, an empty database name leaves the connection's database unchanged.